The client forms no longer line up with the PriteTra framework they build against. They call MergeFrom with several merge modes of different spellings and set FetchMode, and in places FormSaveBehaviour, to values that probably no longer exist, so the client likely does not compile. The forms should build against the framework's current merge and fetch options. Editing an ambulance card or linking an event from the hospital notification form should still copy the edits back and mark the form for saving.

In this form, the two places that edit the notification's AmbulanceCard in a modal merge the returned card with MergeOverwriteMode.Current. The event-link path merges the whole notification with MergeOverwriteMode.Original, then calls SetDirty. The designer code sets FetchMode to Auto. The other forms show the same pattern with other names: ForceAlways, OverwriteAll, MOM_OVERWRITE, RECUSIVE_DOWN, NewOverOldDistangled, and FetchMode values Current, Minimal and Browse. Beside them are CriterionOperator.Great and classID, which become Greater and _Entity. This looks like the framework now exposes one overwrite merge mode and one default fetch mode, so every caller has to move to those names.

I am using a single overwrite mode everywhere. Each call site wants the edited clone's values copied over the bound object. Choosing a different mode per site would only bring back names that are gone. The risk is meaning. Current and Original may have kept some fields that a plain overwrite now replaces. So I need to check that the event-link merge still picks up the new link without wiping unsaved edits on the notification. The comment there still talks about Original mode and needs updating, and so does the ForceAlways comment elsewhere. Where SaveOnClose becomes Default, I also need to confirm the form still saves on close, because a comment there relies on that.

A test should edit the ambulance card through this form and check that the changed values appear on NotificationAboutHospital.AmbulanceCard. After linking an event, it should check that the link is on the notification and the form is dirty. It should also check that the form still loads its data when it opens with the default fetch mode.